Signing in on a day whose sign-in reward is configured as gold still pays diamonds. The daily sign-in should honour each day's configured reward type, so that a gold day adds the configured amount of gold and leaves the player's diamonds unchanged.

When the sign button is pressed, UISignView looks up the SignConfig for the current signCount and always calls AddDiamand with rewardCount. It never reads rewardType, so every day pays diamonds whatever the table says. The smallest fix is to branch on rewardType inside that handler. A value of 1 means gold, which goes to AddGold with rewardCount cast to float. Anything else keeps the existing diamond path, so days configured for diamonds behave as before. I still need to check whether the prompt tips text or icon built just afterwards should also reflect the reward type.

For the test, I'll advance to a new day and fetch the config for signCount + 1. I'll force its rewardType to 1 and restore it in a finally block so other tests aren't affected. Then I'll sign in and wait for UICommonPromptView. The asserts: gold rises by at least rewardCount (other income may add more), and diamonds stay exactly equal.